The share penalty report and the bill report only work because each view creates the penalty service itself when the banking screens have not added it yet. Whether the views work then depends on which screens the user opened first. The penalty service should already exist in the billing center module's work item, so these reports get it the same way the charge and payment inquiry does.

Right now OnViewReady looks up the "Solvotia.Prometheus.BillingCenterModule" work item's Services and asks for IPenaltyService. If that returns nothing, it calls AddNew<PenaltyService, IPenaltyService>(). That pulls the concrete class from Infrastructure.Library into a view. It also means whichever screen opens first decides who creates the shared instance. The real cause is that the module does not provide the service on its own. Adding the same fallback to every view is the pattern I want to stop copying, so I'll make the module register the service and have both views do a plain Get, as the inquiry screens do.

The removed fallback used to hide one case. A plain Get probably returns null if nothing is registered, and _penaltyService would then fail later in the view rather than at lookup. So I still need to check where and when the module adds IPenaltyService, and that this happens before any report can open. The banking screens should then reuse that instance instead of adding their own. Both report views need the same edit, and the Library using goes away. A shell test should open each report from a fresh start, without the banking screens opened first, and check that the report works and the module's penalty service is non-null. Making the control-walking Descendants helper internal lets another test class reuse it for that.